The data processing code carries many using directives for namespaces it no longer references, such as the metric readers, writers, diagnostics, filtering, sorting and mapping imports here. They add warnings and noise and hide real dependencies. Remove the dead imports while keeping the build green and behaviour unchanged.

This file in the IxbeDor.Insight.DataProcessing namespace imports MetricReaders and its Operations, Diagnostics, Writers, DataDefinitions, DataService.Results, Filtering, Sorting and Mapping, but nothing in its body seems to need them. The same pattern of stale imports shows up across many sibling files, probably left behind as types moved or code was refactored. Stale imports obscure which namespaces a file really depends on and can lead to ambiguous type names. I am cutting only the unused directives rather than reorganising or sorting the remaining ones. Touching nothing else keeps the change purely mechanical and easy to review.

I keep System, System.Collections.Generic, System.Linq, DBCore, DBCore.SqlLayer, Processes, Common, DataService, RequestConfigurations and Newtonsoft.Json.Linq. Extension methods are the real risk, because an import can look unused while still bringing an extension into scope. So I still need to confirm that none of the dropped namespaces supplies one this file calls. No behaviour changes, so the check is that the solution compiles without new errors and the existing tests still pass.